The report view's world lookups still pass the world record with out, while the world and quest lookup helpers across the client are moving to take it by ref. These call sites need to match so the report view compiles and still shows the throne name for known servers.

The two report-detail branches declare a DocmBaseData.World and set it to a fresh instance. They then call DocmData.TryGetWorldById with out. Only on success do they use world.throne_name: once for the describe_desc1 label (38066), and once to replace target_name, which starts as the target server id as a string. Other call sites, in the tax report, QuestModel and Instantiate, are switching to ref at the same time. So the lookup helpers probably now take a ref parameter, and out here would no longer match.

Switching to ref is the right fix. Both sites already assign world before the call, which ref requires, so no other edits are needed. Whether the helper leaves world alone on a miss still needs a look. A test should pin three things. A known server id shows the throne name. An unknown id leaves describe_desc1 unchanged. An unknown id leaves target_name as the numeric id. The remaining out callers in the project still need the same change.